The mouse-driven input handler in Scripts.Com.Game.IO reads the current pointer position into a local called `vector` on every frame. It then passes that value to every touch message: began, ended, moved, stationary, long-down and the no-move click. The name says nothing about what the value is. Anyone reading the frame logic has to keep in mind that `vector` is this frame's position and `mousePosition` is the last stored one, which makes the drag-delta and movement checks harder to follow. The local should get a name that states its meaning, with no change to behaviour.

In `Update`, the code builds a `Vector2` from `UnityEngine.Input.mousePosition` and stores it in a local named `vector`. On mouse-down it resets `rundownTime`, stores the position in `this.mousePosition`, sends "OnAndroidTouchBegan" and zeroes `dragDelta`. On mouse-up it sends "OnAndroidTouchEnded". If `mousePosition` is not `outer` and the magnitude of `dragDelta` is below `MyInput.thresholdValue`, it also sends "OnNoMoveOnClickEvent". It then sets the state to Ended and resets `mousePosition` to `outer`. While the button is held, it adds `Time.deltaTime` to `rundownTime`. If the position differs from the stored one, it sends "OnAndroidTouchMoved" with a `Vector4` holding the position and the delta, adds the delta to `dragDelta` and updates `mousePosition`. Otherwise it sends "OnAndroidTouchStationary". In either branch, once `rundownTime` reaches 0.5, it also sends "OnLongDownEvent".

Nothing here is broken. The only problem is readability. The `Vector4` payload and the `dragDelta` update each subtract the stored position from the local, so a generic name like `vector` hides which of the two positions is the new one. I'll rename it to `currentPosition`, which sits naturally next to `this.mousePosition` as the previous position. I also considered two other options. One is dropping the local and reading `Input.mousePosition` wherever it is needed. That would scatter conversions through the method and could, in principle, read different values within one frame, so I'll keep the single snapshot. The other is renaming the field instead. Its name may be used elsewhere, which needs a look, so I'll leave it alone.

Every use of the local has to change together: the assignment, each SendMessage argument, the comparison against `mousePosition`, both delta expressions and the final store. The local is scoped to `Update`, so no callers or receivers are affected. The message names and payload types stay exactly as they are. I'm doing the same kind of cleanup in `ShakeListener.GetTotalChanges`, where `num2` becomes `total`.

This is a pure rename, so the useful test is a regression check rather than a new behaviour test. If I drive mouse-down, hold and move, hold still past 0.5 seconds, and release with a small drag, the same sequence of messages should arrive with identical payloads before and after the rename. That includes the `Vector4` delta in "OnAndroidTouchMoved" and the click firing only under the threshold.